When the stump tally grid on mobile is configured with a single column that fits within the visible width, selecting a cell does not allow editing. The cell should become editable with its editor shown, just as it does for wider multi-column grids, so users can enter tally values.

Only a test file changes, so my job is to pin down the behaviour rather than fix it here. The case is a StumpTallyVmGrid sized 240 by 300 inside a MetadataForm, with metadata filtered down to just the "Frequency" column and bound to two stumps. Existing tests in MobileStumpTallyGridTests mostly exercise scrolling and view rows. The one-column, everything-fits layout is probably an edge case in how the grid decides whether a cell can be edited or where to place the editor, for example if it assumes horizontal scrolling or more than one column. I still need to look at that path in the grid itself.

The test sets CurrentCell to grid["Frequency", 1], pumps messages with Application.DoEvents so layout and editor placement happen, then asserts two things: CurrentCell.IsEditable is true and EditingControl.Visible is true. Checking only that the cell is editable would not show whether the editor actually appears.